When importing, a key whose stored row array is shorter than the current cursor position makes the import throw an index-out-of-range error. A row with no stored value can also wipe out the existing value. Import should tolerate short or missing data and keep what is already there.

In the import branch, when every entry in values is null and _stringDic holds the key, I index _stringDic[key][cursor] directly. If that array has no more entries than cursor, this throws. If the entry is null, the null-conditional makes values null, so the next line's values.Length throws a null reference. Also, when values[arrayCursor] is itself null, value becomes null even though the caller passed in a meaningful value.

My plan is to check cursor against _stringDic[key].Length first. When it is out of range, or the split yields null, I fall back to the original values array. When the picked element is null, I keep the incoming value. I could instead wrap the lookup in try/catch, but an explicit bounds check and null-coalescing is cheaper and clearer. The empty-string result for an out-of-range arrayCursor stays the same. A test should cover three cases: a cursor past the end of the stored array, a null stored entry, and a null element inside values. In each, the prior value should survive without an exception.